When the application saves its settings under Mono, any setting that still holds its default, or was never read during the run, is written as an empty value. After a reload those settings come back blank instead of their defaults. Saving and reloading should keep every value intact, defaults included.

Right now MySettings exposes its properties and saves through the normal settings provider. Nothing runs before the save. Under Mono, a SettingsPropertyValue that was never touched, or that still matches its default, is serialized as empty. A test that saves, reloads and reads "port" and "baud" would then get nothing instead of "AUTO" and 1000000. I could force every property to be read, or mark each value as changed in some provider-specific way. The simplest hook is the class's own SettingsSaving event. There I walk PropertyValues and assign each PropertyValue to itself. Reading the value makes it deserialize its default, and writing it back marks it as set, so it gets written out properly.

This touches only values that are already loaded into PropertyValues. Any property that never ends up in that collection still needs a check, but the round trip should show whether that matters. Assigning a value to itself changes no value, so on .NET the saved result should stay the same. The test should save, reload, and assert that "port" is "AUTO" and "baud" is 1000000.